Two internal members of the card reader service have names that don't match what they do. The method that opens the reader is called FrameParser. The accessor for the device state-change listener channel is called SerialTransport. Anyone reading the service or the code that consumes it is misled. I'd like both renamed to describe their real roles, with no change in behaviour.

Today the method that marks the reader open with a fresh parser and starts the device worker is called FrameParser. Its doc comment plainly says it opens the reader, and a second call while open does nothing. The accessor that returns stateChangedEvent, a ListenerEvent<SerialDeviceState>, is called SerialTransport. It sits beside the other channel accessors, CardChannel and ErrorChannel, and beside ConnectHandlers and DisconnectHandlers. So both names describe something other than what the member does, and that makes the call sites hard to read. I'll rename them OpenReader and StateChannel. StateChannel matches the existing Channel naming pattern, so the state channel reads like its siblings. I considered only renaming the open method, but the state accessor is just as confusing, so I'll fix both together.

Inside the service, SerialTransport is used in the listener reset, in OnDeviceStateChanged when it raises args.CurrentState, and in the error-handler wiring, so all three uses need updating. The consuming card reader code also calls FrameParser and subscribes and unsubscribes HandleStateChanged through SerialTransport, so those call sites change too. Both members are internal, so callers outside the assembly probably aren't affected, but I'll still search for any other references. Nothing about behaviour changes. A test should check that opening through OpenReader still starts the reader, and that a state-change listener added through StateChannel still receives raised states.